In the per-part quote breakdown, the count of distinct sheets a part occupies sits in a one-letter local, `s`. That local feeds both `SheetsUsed` and the whole-board amortized unit price. The name says nothing about what the value is, which makes the pricing formula hard to check. Give it a descriptive name. Quoting results must stay exactly the same.

For each part, the loop gathers its placed rectangles. `n` is how many were placed. `s` is the number of distinct `SheetIndex` values among them. `share` is the part's fraction of `nesting.TotalRectArea`. `s` is used twice: it is assigned to `SheetsUsed` on the part record, and it is multiplied by `oneBoardMaterialCost` in `WholeBoardAmortizedUnitPrice`. In that formula, a reader has to trace `s` back to the distinct-count to see that the price charges whole boards per sheet touched. Naming it `sheetsUsed` matches the property it fills and makes the formula read as plain text. I leave `n` alone because it fills `PlacedQuantity` and is otherwise used only as a divisor and guard, so it is less confusing.

This is purely a rename inside the method, with no change to behaviour. The `n > 0` guards stay as they are. I need to check that no other local in the method is already called `sheetsUsed`, and that nothing further down the loop body still refers to `s`. Existing tests on `SheetsUsed` and the amortized price should pass unchanged. If none exist, a test that puts a part on two sheets and checks both values would pin down the behaviour.